Several test classes each build their own random loopback address for the fake servers they start, and the copies no longer agree. The ranges differ from file to file: one allows a last octet of 1, another starts it at 2, and another never picks 255 for the third octet. Some of them also create a fresh Random on every call. I want a single shared way for tests to get a random loopback address, with one agreed range and one random source, so that concurrent runs stay apart and the rule lives in one place.

Today ChannelTests has a private static Random and a RandomIp helper that returns "127." plus random.Next(1, 255), random.Next(256) and random.Next(1, 255). Its Tester helper loops on that address until LeakTester.Start succeeds. Many tests also pass a second RandomIp() into Settings for the channel with no server, so the station points at an address where nothing listens. The HC PLC test builds its own address inline with a last octet from random.Next(2, 255). The FreePrefix helper picks random.Next(0, 255) for the third octet and random.Next(1, 255) for the last. So three copies of one idea already differ at the edges.

The other problem is the random source. The HC PLC test and FreePrefix both call new Random() at the point of use. If the runtime seeds Random from the clock, instances made close together can probably produce the same sequence, and then two helpers could pick the same address in one run. ChannelTests avoids this with a static field, but only inside that class. One static Random shared by every test fixes this for all callers.

The obvious home is Station. Every one of these test files already uses it, and it already holds static helpers such as Pump. I will add a public static RandomLoopback there, backed by a private static readonly Random, and document that it gives a random loopback address so servers of concurrent runs do not collide. I prefer this to keeping RandomIp in ChannelTests and pointing the other files at it, because ChannelTests is a test class, not a shared fixture.

For the range I take the narrower choice that is already in use. The first octet is fixed at 127. The second comes from Next(1, 255), so 0 and 255 are never used. The third comes from Next(256), so 0 to 255. The last comes from Next(2, 255), so it skips .0, .1 and .255. Excluding .1 means ChannelTests no longer hands out addresses ending in .1. I think that is harmless, since those tests bind or point at whatever they get. FreePrefix gains 255 as a possible third octet, which is still a valid loopback address. Random is not thread safe, so if tests ever run in parallel on different threads the shared instance could be a concern. It is worth a look later, but it is no worse than today's static field in ChannelTests.

Every RandomIp() call in ChannelTests becomes Station.RandomLoopback(), including the one inside Tester's retry loop. Then the field and helper in ChannelTests go away. The HC PLC test and FreePrefix drop their local Random and call the shared helper. FreePrefix still parses the result with IPAddress.Parse and probes it with a TcpListener on port 0, so its behaviour around the address stays as it was.

No new test is strictly needed, because the existing suites exercise the helper on every run. If I add one, it should check that RandomLoopback always parses as an IP address, starts with 127, and has a last octet between 2 and 254. Repeated calls in quick succession should not all return the same value.